The preview manager interface in Luminar.DAM.Core ties itself to WPF by taking and returning a WPF BitmapFrame for colour-context conversion. Core code and its tests should not depend on Windows-only imaging types. The interface should work with the shared preview image abstraction in Common.Infrastructure.Images instead.

Right now the interface imports System.Windows.Media.Imaging for one reason: EnqueueUpdateColorContext takes a BitmapFrame and hands a BitmapFrame to its callback. That makes the DAM core contract depend on WPF. I want the core and its tests to stay off Windows-only types, and IPreviewImage from Common.Infrastructure.Images already models a preview. So I change the method to take an IPreviewImage and call back with one. I keep the method name and the queue-then-callback shape, so callers only adjust types.

The preview model in Luminar.PreviewImage currently passes args.Preview.Source and OnUpdateColorContext. It now passes args.Preview and wraps the callback to unwrap p.Source, which leaves its existing handler untouched. Every implementation of the interface needs the new signature and probably has to unwrap the frame internally. Those implementations and any other callers still need a look. A test should check that the callback receives the converted IPreviewImage.